The headless test harness leaves some game behaviour unchecked. The tests never confirm that the main menu is gone once a run is under way. They never check that level completion sets off particle effects or that the tutorial shows its "How to play" text. The console driver's summary also leaves out the paint score. These behaviours should be pinned down so regressions surface.

The harness setup in Program builds GameUi with its hud, tutorial, level-complete, main-menu and skin-colour panels, then deactivates the tutorial object by hand. That line probably hides whether the game itself manages the tutorial's visibility and text. The stale comment above GameTests about a single class can go as well. Rather than adding separate tests, I extend the existing tuple assertions. I think this is the natural fit, because Assert.Equal on tuples already compares several values at once, and each test already reaches the right game state. The movement test also checks that mainMenuUi's gameObject is not activeSelf. SlideEndScoresPaintTimesTheSegmentsMultiplier also checks that the first ParticleSystem found is playing and that tutorialUi.text begins with "How to play".

Edge cases: text[..11] throws if the tutorial text is shorter than 11 characters. FindObjectsOfType()[0] assumes at least one particle system exists and that index 0 is the one that matters. Both are acceptable here. I drop the forced SetActive(false) so the tutorial keeps its natural state. In the driver, the final log line also prints hud.paintScore next to position and score.